The download status codes are written as bare integers, 1 through 6, all over the code. The waiting-file page switches on them, the unzip code stores 2 or 3, and the download lookup stores 4. Nothing but scattered comments says what each number means, so a reader has to guess, and one typo can quietly break the flow. The same states should be referred to by name everywhere, and behaviour should not change.

Right now the waiting page calls CheckUnzipStatus and switches on literal cases 1 through 6. Each case carries a comment: "File was not zipped", "Zip Had errors", "Unzip completed", "DOWNLOAD STATUS", an uncommented 5, and "DELETE (expired) STATUS". The business layer writes those same numbers through UpdateStatus. It writes 2 on error paths and 3 when the moved file exists, and the download lookup writes 4. The reader and the writers agree only by convention. Case 5 has no comment at all, so its meaning is clear only from what its code does.

I'm replacing every literal with a cast from a DownloadsStatus enum: Started, Error, UnzipCompleted, DownloadStarted, DownloadWait and DownloadCompleted. The switch stays an int switch with cast labels. I'm not changing CheckUnzipStatus or UpdateStatus to take the enum, because that would touch data-access signatures and their callers, and I want to keep this change small. The enum members must keep the values 1 through 6 exactly, since those values are probably stored in the database.

Some names don't match the old comments. Value 6 is described as delete or expired but is named DownloadCompleted, and 1 is "not zipped" but named Started. I'm leaving the comments in place for now. Every UpdateStatus call site in the business layer has to switch over together, and I still need to check for any other place that compares against these numbers, such as stored procedures or other pages. A test should assert each enum member's integer value. It should also check that every status still takes the page down the same branch it took before.